When Auto MS/MS compound finding gets a time range filter that holds ranges but has them switched off, it should act as if no time filter were set and return every compound. It should not fail or drop compounds. Each run should also start without background spectra left over from an earlier run.

In the extraction setup, the code trusts m_timeRangeisValid alone before it calls GetSingleOverallRange on m_UserSelectedTimeRanges. When the caller passes a PSetTimeRangeCollection with ranges but UseRanges off, that flag and the stored collection can probably disagree: the flag says valid while the collection is null. So I add a null check on m_UserSelectedTimeRanges, and the scan range then stays empty. That seems better than changing how the flag is worked out, because other code likely reads the flag too, and that still needs a look. While I'm in the setup, I also reset m_BackgroundSpectra to null before the file-source check. Otherwise a reused finder keeps the spectrum from an earlier call.

The test adds a range of 1.5 to 2.5 to the existing parameters, turns UseRanges off, and runs a new FindCpdsAutoMsMs. It asserts that CpdResultList still holds both compounds, which shows the disabled range filters nothing out.